On the patient screen, the medicine grid's drop-downs (type, quantity, dose, precaution) do not work the way they should under Mono. A picked item's text is kept and shown instead of its code, and lines made before the list was bound show nothing. As a result, saved visits can carry wrong or missing codes, and reopened or repeated visits do not show the names. Separately, pressing NEW leaves the last visit's recommended-by, follow-up and reason on screen. Drop-downs should show names and save codes for typed, looked-up and repeated lines, and NEW should start clean.

The full visit test builds medicine lines by calling Rows.Add and then writing Cells(0).Value = 1, Cells(2).Value = 3 and so on straight into the cells. That path never goes near the drop-down editor. The codes land in the row however the combo cells behave, so the tests pass even though a user picking from the list gets something else. The save assertion only checks pm_days and pm_remark. Nothing looks at what the lists display. That is how the Mono behaviour slipped past: the combo cell keeps and shows the item text rather than the ValueMember, and cells created before the column's DataSource was set have no list at all.

The fix lives in a code-aware grid column whose cells parse the display name back to the code, format the code as the name, and hand their column's list to the editor. The tests then have to drive the grid the way a user does, or they prove nothing. I am widening the shared TypeCell helper: when the editing control is a ComboBox, it selects the item found with FindStringExact instead of setting Text. The tests can then name items such as "ONE", "1-0-1" and "AFTER FOOD" and let the column do the translation. I prefer this over keeping direct Value writes plus a separate display check, because the bug is in the pick-and-parse round trip.

In the full visit test, each medicine is typed into NewRowIndex, and its lists are picked through TypeCell. The count query then also pins pm_doseqty=3, pm_does=2 and pm_precaution=4. After NEW, I assert that txt_recommended and the follow-up are empty and that dgv_medicine is down to its single new row. The follow-up is trimmed of slashes and spaces because it is probably a masked date box. This needs frm_new to clear txt_followup, txt_reason and txt_recommended in both reset paths. After the search reopens the visit, the third line's FormattedValue for columns 0, 2 and 4 must read "TAB|ONE|1-0-1", which covers a row loaded from the database before any edit.

In the lookup test I switch the manual CurrentCell/BeginEdit/EndEdit sequence to TypeCell. Besides the stored codes, I check that the looked-up PARACETAMOL line formats as "TAB|ONE|1-0-1|AFTER FOOD". The unmatched NEW SYRUP line gets all four lists picked. I also type an empty string into the PARACETAMOL dose. FindStringExact then yields -1 and the selection clears, which is the edge case of deselecting. The saved rows should then read "NEW SYRUP:1,3,2,4" and "PARACETAMOL:1,3,0,4", so a cleared dose stores 0.

For the repeat test, the repeat grid's first line should already show "TAB" and "1-0-1", since those cells are filled from the old visit. After OK, I pick "1-1-1" for today's first line. The setup inserts that code last, so I expect it to be srno 8. That is probably right given the insert order, but it is worth confirming. The saved dose column then shows PARACETAMOL at 8 while CETIRIZINE stays at 2, proving an edited repeated line saves the new code.

The medicine master test shares TypeCell, so it now picks "TABLET", "SYRUP" and "1-1-1" there too, and checks medicine_dosetype and the shown type name after filtering. The masters' grids probably need the same column type. I still need to check that the designer uses it for every code list there and on frm_new.